The age-by-region statistics report has a 시(군,구) option, but the report only produces correct regional breakdown rows under 시도. Choosing 시(군,구) should give one row per postcode head, labelled under 우편번호, with the same age-band columns and totals. That lets users see finer-grained distribution than province level.

The region classification routine in the statistics code maps a customer's address into Sido through a Select Case, falling back to "기  타". After that it resets Gugun and Loca. It never fills in gPost, so the per-postcode grouping used for the 시(군,구) view probably has no key to aggregate on. I want to set gPost from the first three characters of Post, right after the Sido mapping. That way every record gets a postcode head no matter which Sido branch it took, including the 기타 fallback. I'm deriving it from the postcode rather than from the Gugun text, because Gugun is cleared right there, and a three-digit head is a stable grouping key. Short or blank postcodes still need a look, since Left would simply return whatever is there.

In the test, I'll extend the existing region scenario. It checks opt_Gubun2, clicks btn_mSearch again, and asserts that sheet index 2 now shows "062" and "480" rows. Those rows carry the same counts that 서울특별시 and 부산광역시 had under 시도. This pins both the row keys and the age-band placement.